The Query project does not compile. Several partial forms, including FrmQ_费用登记查询, define the same members in more than one of their partial files. We need a clean build, with each form still constructing, showing its tabs and splitters, and disposing as before.

FrmQ_费用登记查询 is split across several partial files. This file declares the fields components, splitContainer1, splitContainer2 and dgvToolButton1. The designer part already declares splitContainer2 and creates both split containers in InitializeComponent. So these names are defined twice in one type, and the compiler rejects that. The same pattern probably applies to components and dgvToolButton1, which the designer and Dispose code likely own, but I'll check each one before deleting it. Renaming the hand-written copies would not help, because they are never assigned. The controls the form actually shows are the designer's instances.

I'll remove the hand-written duplicates and keep the designer file as the single owner of each member. The form's duplicate constructor and the duplicated Dispose and constructor in Frm_近效期商品查询 need the same cleanup. Exactly one declaration of components has to remain, because Dispose null-checks it. The check I want is a successful build of the whole project, and then opening each affected form to confirm its splitters, tree and grids appear and that closing it disposes without error.